When a checker fails during a debug run and the exception comes from an assembly that has no entry in the assembly-to-author mapping, such as a framework assembly, or from an exception whose Source is null, the bug reporting itself breaks. The author lookup throws instead of resolving, so the report never gets filed and the real exception is replaced by an unrelated one. Failures like these should be filed under the "Unknown" developer, and the debug run should still rethrow the checker's original exception unchanged. This keeps unowned failures visible and the real error intact.

The author lookup reads the Assembly_Author_Pair array from the mapping file. It compares names by calling ToLowerInvariant on both sides and takes the result with First(). Two failures follow from that. An assembly with no entry makes First() throw. A null assembly name, which is what a null exception Source turns into, throws a NullReferenceException before the comparison can run. Even if a lookup fell back to "Unknown", GetIDByDeveloperName would still throw "No Such Developer exists", because "Unknown" is not in users. GetDeveloperEmailByName even has a comment saying it throws for that name rather than taking the ID "0" entry. So any failure outside the mapped assemblies brings down the reporting path.

The fix belongs in the lookups, not in catch blocks around every caller. I will compare with string.Equals and OrdinalIgnoreCase, which handles null on either side, including a mapping entry with a null name. Then I take FirstOrDefault() and fall back to "Unknown". In GetIDByDeveloperName, after the users loop, "Unknown" should return "0", because that ID is already reserved for it. With that in place the email lookup reaches the ID "0" entry, and its comment needs updating to say so. The lookups still return only the first match, and a real name that is not in users still throws.

There are two cases to cover. One is an exception raised inside System.Private.CoreLib, which the test assembly does not reference, so it has no entry. The other is an exception whose Source is null. I should also check that DebugRun rethrows the original exception after reporting rather than wrapping it. The test will pin down that behaviour either way.

The test seeds the mapping with every assembly the test assembly references, plus zalsaRen.Tests, all mapped to one author, so only the deliberately unmapped sources miss. A FailingChecker either indexes into an empty List or throws a subclass that overrides Source to return null. For each case the test asserts that DebugRun rethrows the original type and that BugCollectionUnknown.xml contains that type's name. The environment has to let reporting finish. A stub xdg-open on PATH stands in for the mail client that Notify opens. A sleep binary copied as obraVex runs for the duration, which the reporting path probably looks for. The test works in a temporary directory and restores the current directory and PATH afterwards.